Menu buttons in the framework can only ever be plain push buttons; there is no way to create one that acts as a toggle. Toggle behaviour should become available to callers, while the select-from-list control's Select and load-previous-selection buttons stay ordinary push buttons.

Today the NorrorelMenuButton constructor always sets Type to ButtonType.Normal, so no caller can get a toggle. The constructor is gaining an optional boolean that chooses ButtonType.Toggle when true and Normal otherwise. Because it defaults to false, existing callers keep their current behaviour without any edits.

In SelectFromListControlViewModelBase I still want to state the intent at the call sites, so that nobody later flips these buttons into toggles. This covers the Select button bound to Space and the conditional Button_LoadPreviousSelection button. Both calls pass hasAccess positionally as () => true and leave noHintInTooltip at its default. That means the new value has to go in as a named argument rather than a fifth positional one. Setting Type after construction would also work, but passing it through the constructor keeps the choice in one place. A test should check that both buttons come out as ButtonType.Normal. It should cover the previous-selection button only when IsPreviousSelectionSupported is true, and confirm that passing true elsewhere yields ButtonType.Toggle.